The game simulation code imports presentation and other namespaces it should not depend on, chiefly the Visualization namespace, and many of these imports are stray. I want those dependencies gone so the simulation builds without presentation code, and with gameplay behaviour exactly as it is today.

This file imports Dalvodor.Siege.Visualization, and so do several sibling game files, although the simulation should not depend on presentation. Removing the import here is almost free. The one place that may have relied on it is the overshoot clamp, where currentSpeed is set to minSpeed.Max(currentSpeed) so that speed stays at least minSpeed instead of snapping back to the target. That extension call probably resolved through Visualization, or could turn ambiguous once the namespaces in scope change. I will call IntExtensions.Max(minSpeed, this.currentSpeed) explicitly. That pins which Max runs no matter which usings remain, and it does not restore the dependency.

The int cast and the argument order stay the same, so the clamp should behave exactly as before. Anything the other files pulled from the namespaces being dropped, such as enums or constants, will need a home that the game code can reach. A test should check that on overshoot, speed settles at the larger of minSpeed and the current speed, and that the game code compiles with no reference to Visualization.